Loading training data from a file misbehaves in several ways. A non-numeric entry in the sets, inputs or outputs box crashes the handler instead of leaving the current data alone. Cancelling the file dialog, or declining an unusual extension, leaves the training buttons enabled although the network has already been rebuilt empty. A load that throws shows its error box twice, and the box lacks the underlying cause. In Japanese mode the split-value hint still appears in English. Loading should fail quietly where nothing was chosen, report errors once with their reason, and speak the selected language.

Before any file is chosen, the handler reads the three counts with Convert.ToInt32. Empty or non-numeric text throws there, outside the try block, so the click ends with an unhandled exception. The following guard already says what should happen: a zero or negative count for sets, inputs or outputs leaves the network, the data set and the lists untouched. Parsing with int.TryParse gives 0 on failure, which sends bad text through that same early return. This is better than wrapping the parse in another try/catch with its own message, because the guard already defines the behaviour, and the previously loaded data stays usable.

The two early returns inside the try are a different case. By the time the dialog opens, the network and data set have already been made anew and are empty. If the user closes the dialog without a file, or answers Cancel to the extension warning, the method returns while the buttons keep whatever state the last successful load gave them. Training could then start on an empty network. Both returns should disable the buttons first, just as a failed load does. I'll call DisableButtons there, which is probably the same routine the failure path below uses, so the two paths can't drift apart.

The catch block currently shows msg in a message box and sets blnLoadDataOK to false. Then the check after the try treats anything other than "OK" as a failure and, as its comment says, shows that text again. The user gets two identical boxes, and neither tells them what actually went wrong. I'll have the catch append ex.Message to the prebuilt localized msg and leave the display to the check below, so there is one box that includes the cause. A catch with no variable can't reach the message, so it needs to capture the exception.

While I'm in this handler, the Japanese branch for lblMiddleSplitValue repeats the English "Choose value on [1, …]" text. It should get a Japanese sentence built around the same bracketed range, n − 1, where n is the number of data sets. Related fixes elsewhere cover the other parsing problems: the threshold parse in the results form gets its own warning, the learning-rate display writes in en-US format, and the loader closes its reader. None of them changes what this handler needs.

A test should load the example file, set txtNumberOfInputs to "x", and click browse. It should then assert that the first input value is unchanged and that btnTraining is still enabled. Next it should simulate a cancelled dialog after valid counts and assert that btnTraining becomes disabled, with no messages shown in either case. The existing bad-row load should then still show exactly one message.